Several click handlers still carry the designer's default names, such as menuItem1_Click, button1_Click and menuItem2_Click. These names say nothing about which control they serve. That makes the form code and the tests that call handlers by name hard to read and maintain. Each handler should be named after its control.

Right now the main form's designer wires mnuSettings.Click to menuItem1_Click, which opens frmSettings. It wires btnChooseInstalls.Click to button1_Click, which opens frmChooseSections. On the entry form, menuItemSave.Click goes to menuItem2_Click. Nothing about the behaviour is wrong. The names are just leftover defaults, so a reader has to check the wiring to know which control fires what. I am renaming them to follow the control_Event convention: mnuSettings_Click, btnChooseInstalls_Click and menuItemSave_Click. A wrapper or a second handler would leave the meaningless names in place, so a plain rename is better. While I'm in the exit code, the thread that runs CloseSerialOnExit is named InstallThread, which is misleading, so it becomes CloseSerialThread.

The designer wiring and the method declarations have to change together, or the build breaks. The harder part is the tests. They call handlers through Ui.Call with the method name as a string, so the compiler won't catch a stale name. Every such call has to be updated, and the settings, choose-sections and save tests should all still pass against the new names.